Some database calls in the OleDb data layer fail or build bad SQL. A group-by or order-by clause that starts with whitespace, or with its keyword after a space, gets the keyword added twice. Copying a parameter whose direction was never set fails instead of falling back to the default. Elsewhere, parameters are added in an order that does not match their placeholders, so values land in the wrong columns. These queries and updates should work without the caller being careful about whitespace or parameter order.

When the list query is built, `GroupBySql` and `OrderBySql` are checked with `StartsWith("Group By ")` and `StartsWith("Order By ")`. A value such as " Order By Name" fails that check, so the prefix is added again. A value of only spaces passes `IsNullOrEmpty` and adds a bare keyword. Trimming both values first fixes both cases: a whitespace-only value becomes empty and is skipped. `Trim()` throws on null where `IsNullOrEmpty` did not, so I still need to check that these properties can never return null. When parameters are copied onto the command, `Direction` is copied unconditionally. A parameter built without a direction carries `default(ParameterDirection)`, which is 0 and not a defined member of the enum. The provider's setter probably rejects it. I only copy `Direction` when it is nonzero, so the command keeps its own default, and explicit directions such as Output still pass through.

OleDb binds parameters by position, not by name. The tag update, the keyword update and similar methods add the key parameters first, but the SQL uses them last in the WHERE clause. I reorder those calls to match the placeholders and rename mislabelled parameters (`nBarcodeKey`, `@DateReturned`) so names match what they bind. Tests should cover a group-by or order-by with leading whitespace, and one that is whitespace only. They should also cover a parameter with unset direction copied without error, an Output parameter that keeps its direction, and an update that changes only the intended row and columns.